The frmMT0239 entry screen does not build at the moment. Its date boxes call a calendar helper on double-click, and a free-action button is expected to be captioned "明細設定", but the form has no calendar or slip-search objects to back them. Those declarations need to exist so the screen compiles and works.

The form file holds the constants and form-level fields of frmMT0239, and the constant area under 定数定義 is empty. Elsewhere in the partial class, txtSDate_DoubleClick calls subShowCalendar. That routine sets mFrmMCalender.mdtmInDate, shows the dialog, reads mblnOutFlag and mdtmOutDate, and writes the result back as yyyy/MM/dd. Nothing declares mFrmMCalender. The slip-search dialog from frmDENP_GET has no holder either, and the free-button caption has nowhere to live.

I am adding mcstrフリー_BTN = "明細設定" in the empty constant area under 定数定義. I am also adding two private fields that are created once, mobjDENP_Get As New frmDENP_GET.mFrmDENP_GET and mFrmMCalender As New frmMCalender.frmMCalender, beside mudtReadKey. Because the fields are created once per form rather than on each call, every date box shares one dialog instance. That fits the way subShowCalendar sets the input date again before each ShowDialog. The ShowDialog on the slip-search form still needs checking to see how it is used and whether it should be disposed when the form closes. A test should double-click a date box holding an invalid date and confirm that the calendar opens on today and that a chosen date comes back formatted as yyyy/MM/dd.